Several small faults in the spreadsheet reports need fixing. Exporting a report that has no workbook should fail with an ArgumentNullException and leave no empty file at the chosen path. Copy Report should not be offered while no report is selected. A negative value kept for a number parameter should show again in its editor in the parameters panel. In a query comparison's view, switching to another comparison should clear the values grid. Today these cases misbehave, which leaves stray files, an action that does nothing, lost values and stale results.

Each fault sits in a different part of the report code. The fixes will probably live in SpreadsheetReportImportExportHelper, the controller that owns actionCopySpreadsheetReport, SpreadsheetReportParametersPanel and the comparison's property editor, and each needs a look there. I pin each one down with a test next to the existing J002 tests so they cannot come back. For export, I suspect ExportReport opens or creates the target file before it reads the report's data. When the data is null the call throws, but an empty file is already on disk. The behaviour I want is that the null argument still shows up as an ArgumentNullException, so callers keep their current error path, and that File.Exists on the target is false afterwards. Checking the data before touching the file seems better than deleting the file in a catch block, because a cleanup step could remove a file the user already had.

For Copy Report, the existing test shows the list view and then selects a report. Just before the selection I check that the action is not Available. This catches the case where the action is enabled without a selection and then has nothing to copy. The rest of that test, with the prompts asking until an unused name is given, stays as it is.

For the parameters panel, I create an Integer parameter named "Offset" and store -3 in CustomCriteriaParametersHelper. After SetReport, the single NumericUpDown should hold -3. A Value assignment probably fails or is clamped because the control's Minimum is zero by default, so the editor needs a negative Minimum wide enough for the stored value. I check the exact decimal rather than just "negative", so that clamping to some other value would also fail the test.

For the comparison, the editor fills its grid from the current object, but it probably does not refill or clear the grid when CurrentObject changes. The existing test already checks the side-by-side row "Count", "3", "Count", "4". I extend it by setting CurrentObject to a fresh QueryComparison and asserting the grid has no rows, so that the first comparison's results are not left on screen under the new one. Together with the export test, these cover the edge cases of a missing workbook, an empty selection, a value below zero and a comparison with no picked results.